The left pane of this ribbon menu keeps its items in a field of its own, apart from the item collection the rest of the ribbon code works with. Designer clearing, the item list returned for the Items type, the public LeftPaneItems property and its serialization check should all read and write the one shared items collection, so the left pane and the generic item list never drift apart.

Right now every left-pane path goes through _leftPaneItems. ClearCollectionsOnDesignSurface walks it to clear child collections, then calls ClearAndDisposeItemsDirect on it between the designer Changing and Changed notifications for "LeftPaneItems". GetItemList returns it for ItemListType.Items. The LeftPaneItems getter casts it to RibbonItemCollection, and ShouldSerializeLeftPaneItems checks whether its Count is greater than zero. The general item machinery probably expects ItemListType.Items to be the same collection it uses for the control's items, here _sharedItems_. Keeping a second field risks the designer, serializer and runtime seeing different lists. So I point all five uses at _sharedItems_ instead of adding code to keep two collections in sync.

The right pane stays as it is: rightPaneItemList is still cleared and returned for RightPaneItems. The getter's cast to RibbonItemCollection now applies to _sharedItems_, so I need to confirm that field is declared as, or always holds, that type. I also need to find any other reference to _leftPaneItems in the file or in subclasses and either move it or drop the field, and related renames in other files, such as the Visible setter now checking _bRibbonSuspended, have to build together with this one. A test should add items through LeftPaneItems and check that GetItemList(ItemListType.Items) returns the same collection, that ShouldSerializeLeftPaneItems is false when it is empty and true when it is not, and that the designer clear empties it.